When the option that adds the "Sp" prefix to stored-procedure class names is on, the generated Web API controller does not compile against the generated C# library. The C# code output declares classes such as SpOrder_list, but the controller still calls Shop.Order_list.Param, .Row, .Execute and .ExecuteArr, which do not exist. The controller should name the library's classes exactly as the C# code output declares them, for void, scalar and row-returning procedures, with or without parameters. The public action names the API exposes should stay the same.

The generator writes one controller action per stored procedure, in three shapes: void, scalar and row-returning. Each builds a qualifier string by joining the entries of m_NamespaceList, each ending with a dot (for example "Db.Sales."). It then writes the action signature and the call into the library, and both branch on whether the procedure has parameters. In every place that refers to the library, whether the Param type, the Row type, Execute or ExecuteArr, it appends m_ClassProfile.StoredProcedureName to that qualifier. The action's own name also uses StoredProcedureName.

That works only while the library class carries the bare procedure name. With the SP prefix option on, the C# generator declares "public sealed class SpOrder_list", so the controller's Shop.Order_list.Param and Shop.Order_list.Execute(p) point at a class that does not exist. The class profile already has the name the library uses, m_ClassProfile.ClassName. That is the name to put after the qualifier. When the prefix is off, ClassName probably equals the procedure name, so that case should come out as before, though I want to check how ClassName is derived.

I keep StoredProcedureName as the action name. The action is the public API surface, and clients call Order_list whatever the library class is called. The existing test still expects "Order_list(" in the API window, so the route must not change. Only the type and member references that reach into the library switch to ClassName. I could add the prefix to the procedure name inside this generator instead, but that would copy the naming rule in a second place, and the two could drift. Reading the name from the profile keeps one source of truth.

Every library reference has to change together, or the output stays half broken: the Param type in all three parameterised signatures, the IEnumerable<...Row> return type in both row-returning signatures, the Row[] local, and every Execute and ExecuteArr call, with and without parameters. The signature and the body repeat the same parameter-count test, so I have to apply the change in both halves of each branch. The comment in the void method says the procedure name is appended to the qualifier, so it should now say the library's class name.

For the test, I generate with the SP prefix enabled in the namespace scenario. From the API window, I collect every identifier that follows "Shop." and comes before Param, Row, Execute or ExecuteArr, and I assert that the distinct set is exactly SpOrder_list. A plain Contains check would pass even if one stray reference kept the unprefixed name. The set check catches any leftover Order_list. The existing assertion that "Order_list(" still appears confirms the action name stays the same.

Other work is landing in the same round, such as the Windows menu listing code windows and a build marking the project modified, but none of it touches this generator. Here the job is to make sure the controller output names the library classes the same way the C# output declares them, across all six signature and call paths.